Some LangKey constants have no row in the loaded language table. When the UI asks for one of them, it shows a bare number, or logs "Langkey is not exits", instead of text. The event ranking screen is one place this happens. Every LangKey must resolve to a real language row, and a regression check should catch any new key that is added without its row.

From the fallback this test relies on, TableManager.LangTable.GetLang probably hands back the id as a string when the id is missing. So a LangKey constant with no row fails quietly, and we only see it when a screen such as the personal ranking shows a number in place of a label. Checking screens one by one, the way the event ranking test does, finds only the keys those screens happen to use. A test that reflects over every public static field of LangKey covers them all at once.

After EnsureLoaded, I read each field's value as an int and call GetLang. If the result equals id.ToString(), I add the field name and id to a list. I assert on the list at the end, not inside the loop, so the failure message names every missing key. One edge case: a real row whose text is exactly its own number would be reported as missing, which is unlikely. The cast also assumes every field in LangKey is an int, and I still need to check that. The test should pin down that the list of unresolved keys is empty, and the missing rows then have to be added to the language data.